The networking class stores its UDP broadcast helper in a field spelled `udpBroadcoast`. It is a typo for "broadcast", and it appears at every place that uses the helper: setup, the polling update, hosting, IP broadcasting, IP receiving, and the disconnect and connect handlers. The misspelling makes the code harder to search and read. The misspelled name should be corrected in this class, and elsewhere in the codebase as part of the same cleanup, for example `Scenario.GetByArray`, which should read as a byte-array getter. Behaviour must stay exactly the same.

Right now `Net` keeps its `UDPBroadcast` instance in a private field named `udpBroadcoast`. It is created in the initialization method right after `PhotonNetwork.autoJoinLobby` is set to false. Every place that touches the helper goes through that misspelled name. The update loop reads and clears `ipReceived` before calling `StartClient`. Hosting calls `StartBroadcastingIP`, and the repeated `BroadcastIP` invocation calls `BroadcastIP`. The receiving path calls `StartReceivingIP`. The disconnect, player-connected and `OnConnectedToServer` handlers each call `StopUDPClient`. None of this is wrong as logic. The name is just a typo of "broadcast", and it gets in the way when someone searches for the broadcast helper.

The fix is to rename the field to `udpBroadcast` and update every reference inside the class. The field has no `public` modifier, so in C# it is private to `Net`. That means the rename cannot break code in other files, and I don't need a compatibility alias or a property that forwards to the old name. I'll do it as one consistent rename rather than correcting only some of the uses, because C# won't compile if any `udpBroadcoast` reference is left behind. The compiler is therefore the check that I caught them all. The string names passed to `InvokeRepeating` and `CancelInvoke` ("BroadcastIP") refer to the method, not the field, so they stay as they are.

As part of the same naming pass, `Scenario.GetByArray` becomes `GetByteArray`. That one is a public static method, so unlike the field its callers in other files need updating too. In `Match`, both the load path and `Save` compute the scenario MD5 through it. I'll rename the definition and let the compiler point me to any remaining callers. I still need to look at the rest of the project for other uses of the old name.

Nothing here changes behaviour, so no new test is needed. What matters is that the project compiles, that hosting and joining over LAN still exchange the IP and stop the UDP client on connect and disconnect, and that the scenario MD5 values for saved and loaded matches come out the same as before.